The comments in the chunk wall tests don't say what each scenario sets up. One test walks left after facing "Wall Above" without explaining why that should succeed. The Womper cavern comment is vague about which Womper matters. Readers need to understand the intended layout without having to re-derive it.

In the first test, the player walks "W", ends at (2.6, 3.5) and faces "Wall Above". The player then walks "A" 10 and is asserted to reach (1.6, 3.5) with no exceptions. Nothing says why moving left is expected to work when a wall was just hit. I want a short note that the left side is open and leads into the chunk at (0.9, 2.7), so the intent is visible. In the cavern test, the comment only says the two Wompers roam an edge away from the player. The real point is probably that one of them roams beside a chunk with a wall above, so I'm rewording it to say that.

I'm keeping this to comments. The walks, the waits, the Random.InitState(20) seed and the position assertions stay exactly as they are. Behaviour is unchanged, so nothing new needs testing. I should still check that the coordinates I quote match the layout the tests actually build.